The tooltip and item templates in the Tabs views each hard-code the same dark card background and light-grey day-label colour, written in several forms: RGB, hex, and float components. Keeping them matching is error-prone, and changing the palette means editing every template. These colours should be defined once and shared by every template.

In this template, cardColor is set to Color.FromRgb(64, 64, 65). That colour is shared by the row and the container so the row blends into the card. The day label's TextColor is Color.FromRgb(204, 204, 204). The other templates in the namespace use the same two colours but spell them differently: FromHex "#404041" and "#CCCCCC", fractional components such as 0.2509…, or 64 / 255d. They all describe the same palette, but nothing ties them together, so any tweak is likely to miss one template.

I'll refer to two shared values, ItemBackgroundColor and DayTextColor, in place of the literals here and in every sibling template. I'm not just standardising on one literal form, because that still leaves many copies. The shared definitions need to be reachable from these template factories, probably as static members of the partial view class, and I still need to check where they are declared. Some float literals, like 0.2549019753932953, come from single-precision conversion, so the visual result should be checked but should not change noticeably. A test could build each template and assert that the container and row backgrounds match, and that the day label uses the shared text colour.